The carrier model classes for Poczta Polska, GLS DE and DHL Parcelshop still notify bindings about property changes through the older RaisePropertyChanged helper. The shared base now exposes this notification under the standard .NET name, OnPropertyChanged, so these classes no longer match it and may not build against it. They should use that one name everywhere. What bindings receive must not change: which properties raise, with which argument, and when setting an equal value stays silent. The aim is a single, conventional way to raise change notifications across the model layer.

Each property setter in this Poczta Polska model (PunktNadania, PunktOdbioru, SubPrzesylki, KopertaValrovia, GodzinaDoreczenia, CzyDoreczenieWDniu, DoreczenieWDniu) follows the same pattern. It returns early when the new value equals the stored one, using Object.Equals for reference-typed fields, == for simple values and DateTime.Equals for doreczenieWDniu. Otherwise it assigns the field and calls RaisePropertyChanged with a member of PropertyChangedArgs, which is probably a cached event-args instance. The only thing I am changing is the name of that call. It becomes OnPropertyChanged, the name the notifying base probably exposes now.

I could keep RaisePropertyChanged as a forwarding alias in the base and leave the callers alone. That would leave two names for one operation, and new code would keep mixing them. Renaming the call sites is mechanical and keeps the model layer on the conventional .NET name. The other carrier classes pass a plain nameof string or a new PropertyChangedEventArgs instead of a cached instance. So OnPropertyChanged probably needs to accept both forms, and I still need to check that it does before touching those files.

The equality guards and the order of assignment then notification stay exactly as they are. The comment on SubPrzesylki still holds: only assigning a different list raises the change, and edits inside the existing list do not. The DateTime comparison and its "no change" behaviour also stay as they are. I will not fix or rework any guard while doing this. The rename should not be mixed with behavioural changes.

Every caller of the old name has to move together. That includes the other Poczta Polska models, the GLS DE label-size setter, the DHL Parcelshop shipment model, and any further call sites a project-wide search finds. If the old method is gone from the base, missing one breaks the build, and the compiler will point to it. A test should set each property to a new value and assert exactly one PropertyChanged event with the matching property name. It should then set the same value again and assert that no event fires. For SubPrzesylki, the test should also pin down that mutating the current list raises nothing.